The ratio-tap control reloads its STCS tap combos only when AutoTap is Up or Down. The tap-type enum now uses OLTC_, DETC_ and NONE_, and the other tap controls already test for those. As a result this control's actual-tap list is not rebuilt for tap-changer sources. It should behave the same as the other controls.

In ucPTRatioTap the tap combos are rebuilt through Combos.LoadComboSTCSTaps only when STCS is on and AutoTap equals PT_TAPTYPE.Up or PT_TAPTYPE.Down. The sibling controls compare against OLTC_ and DETC_: one formerly checked REFLECT_PLUS_/AUTO_, another Tap_TapChanger/Tap_Auxiliary, a third DRIVE_TAPS/RUNTESTTAPS. So the enum members have been consolidated, and this check is left on the old names. If Up and Down no longer exist, the file probably won't compile. If they linger with different values, the reload silently never fires for tap-changer sources. I'm switching the comparison to OLTC_ Or DETC_ to match the others, rather than adding aliases to the enum.

The comment above the check still talks about "stepping direction" and Up or Down, so it needs rewording. The reselection bound does not change: ActualTap must be greater than 0 and at most cmbSTCSActualTap.Items.Count. A test should set STCS with OLTC_ and with DETC_ and confirm the list reloads and a stored in-range ActualTap is reselected. It should also check that NONE_, or STCS off, leaves the combo alone.